ConvertRvsCompile does not build cleanly: where it converts a parameter-number operand to its text, the variable that holds the parameter area has a type that does not match how the area is looked up and tested. Behaviour must stay exactly as it is.

In the two places where ConvertRvsCompile resolves a parameter operand, paraArea is declared as IL5A_Host.TE_PARA_AREA. In the first place it is preset to CType(11, TE_PARA_AREA) so that the PAR_ branch is taken unless the area lookup sets 6 or 7. The lookup that fills it, and the tests against 6 and 7, probably work with plain integers. The area is probably passed ByRef to an Integer parameter, which an enum-typed variable cannot be under strict typing. I still need to confirm that against the lookup's signature.

I will declare paraArea As Integer in both places rather than cast at each call and comparison, which would add noise without adding meaning. I keep the preset CType(11, …). An enum converts to Integer as a widening conversion, so the starting value stays 11, which is neither 6 nor 7. The rest of the flow stays as it is: GetIndexByParaNo returning -1 still yields Nothing. A test should check that an operand whose area is 6 or 7 takes that path, that any other area takes the PAR_ path, and that an operand missing from the resource list returns Nothing.